The expand/collapse control only takes a plain text title for its header. The new report wizard needs section headers that hold richer content, such as a widget with controls, and its callers need access to the header to style or adjust it. Plain string titles must keep working.

Today ExpandCollapseControl takes a string title and always wraps it in an NLabel before putting it into the NExpandableSection's header. A caller that wants something other than text in the header, such as a panel with a checkbox or an icon, has no way to do it. The section is private, so nobody can change the header after construction either.

I'll widen the parameter to object and pass it through NWidget.FromObject. A string should still come out as a label, and a widget should be used as is, so existing string callers probably need no edits, though I'll check them. I prefer this to a second constructor overload because it keeps a single construction path. I'll also expose the header through a read-only SectionHeader property. Tests should check two things: a string title still renders as text, and a widget header is placed as given.